The trial tests include a case claiming that a run on the tenth day of the trial is not stopped. That day-ten edge is not something we want the suite to hold the program to, so the case should go. The remaining trial tests should stay unchanged.

RunOnTheTenthDayOfTheTrialIsNotStopped starts the main form and keeps the current stored trial setting. It then writes a value built from Now.AddDays(-10) through ReservedPlaceholder.Transform with TrialKey and asserts RunPassesItsChecks(form). Its Finally block restores the setting and closes the form. The test depends on the clock and on an exact day count, which is probably not a boundary we can state firmly. I'd rather not keep an assertion about it than fix a number nobody has agreed on. Moving it to a different day would only trade one guess for another, so I'm dropping the case outright.

The other tests in TrialTests stay as they are, including the one before it that ends in MainFormHost.CloseMainForm(form). Helpers such as RunPassesItsChecks and the TrialApp, TrialSection and TrialName names may still be used elsewhere in the class. That needs a look before anything else is tidied. No new test replaces this one.